The test base class has no short way to build a puzzle the way a scene holds it: inactive while its fields are set, then switched on. Each test repeats the make, deactivate, add, configure and activate steps by hand. Checks of whether an object is on screen also repeat null tests on GameObject.Find. Both make the level tests noisy and easy to get subtly wrong, and more puzzle tests are coming.

Right now GameTest offers Make, a typed Make that returns a component, and Tap. A test like the g22 code lock builds its panel with Make, calls SetActive(false), adds the component, fills in answer, btns, openOBJ and closeOBJ, and then reactivates it. The order matters. If the object is active when the component is added, Awake and OnEnable run before the fields are set, which does not match how a scene loads. I want one generic helper that takes the path and a setup callback, does the deactivate, add, setup, activate sequence, and returns the component. A callback fits better than an object initializer because setup often has to build children and loops, as the btns wheels do.

I also want a small Shown(path) predicate that wraps GameObject.Find != null, so the asserts read as intent. The existing code-lock test then moves onto both helpers. Inside the callback, closeOBJ can point at the component's own transform. The test still has to prove that the lock opens the drawer, hides itself, and keeps that state after Host.Reset.